The background save reports completion in the window title before the save has actually finished, and it runs the UI-bound save and overlay off the UI thread. The worker should run the same save as btnSave on the UI thread and only complete once that save has ended.

Right now backgroundWorker1_DoWork is an async void handler that awaits EndEdit().TaskOverlay(this, deferralMilliseconds: 150). The BackgroundWorker treats DoWork as finished at the first await, so RunWorkerCompleted fires, and the title gets its result, while the save is still pending. Any exception after that point escapes as an async void fault rather than reaching e.Error. EndEdit also starts on the worker thread, which is probably wrong for code that touches bound controls and shows an overlay.

I'll make DoWork synchronous: Invoke onto the UI thread a Func<Task> that starts EndEdit().TaskOverlay and returns the task, then block the worker on GetAwaiter().GetResult(). Starting on the UI thread keeps control access legal, and blocking only the worker keeps the UI responsive. A fault will then reach RunWorkerCompleted's e.Error. A test should confirm completion fires only after the save finishes and that a failing save surfaces as an error.